When a user taps Reset on the fine-tuning screen after moving a slider, noise reduction on both hearing instruments should return to the fitted values. Today the reset can fall back to stale standard-features data instead of what the instruments currently hold, so the change is never undone.

GetCurrentSetOfStandardFeatures gets the active program index from GNCurrentActiveProgram, then takes the entry at that index from GNAllStdFeatures, or null when the index is past the end of the array. The all-features property gives back whatever copy it cached, and that copy is probably from the last fitting or connection. It does not reflect what is on the device now. If reset builds on that cached array, it can end up comparing against or writing outdated features. The instruments then stay on the slider value, for example Pnr.Mode Strong, and never go back to what was fitted.

The smallest fix is to await allStdFeatures.Read() before pulling the array, so lookups use fresh data. I'm keeping the read local to this helper rather than dropping caching in the platform, since other callers may rely on that cache. This adds a device round trip on each call, which is probably fine for a reset path. Whether a failed read throws or leaves the old values still needs a look. The test should move the noise slider to Strong, tap Reset, and check that both Left and Right standard features for program 1 match the fitted sequence again.